Enemy units that want to use a skill on an ally out of reach never get a path toward that ally. Every such target entry ends up with no path and is skipped, so the unit never closes in to help. The unit should walk to a usable tile near the ally.

For each ally target, the code records a search entry and then builds a path only when the ally's own grid node differs from `destination.node`. Units do not block the search, so the nearest tile the search reaches is the ally's own tile. That makes the check false almost every time. The path is never built, the entry keeps a null path, and the entry is later dropped. Units with ally-targeted skills therefore never move toward allies.

The walk back from `destination` toward the start already steps off the ally's tile onto one the unit may stand on. So the ally's tile being the destination is not the problem. What matters is whether there is anything to walk back through. I will gate on `destination.parentData` being non-null instead. According to the comment I am writing, an ally next to the start leaves no tile to walk back to, and then the entry keeps its null path and is skipped as before. How the walk back behaves in that near-start case probably deserves a second look. A test should set up an ally a few squares away and check that the unit gets a path and moves toward it. It should also check that an ally next to the start gives no path and raises no error.